In the page code behind the floating note, pin and menu buttons, the note fetched from the data store is held in a local variable called `_an` in three separate methods. The name does not say what it holds and reads like a leftover abbreviation, which slows down anyone following how the note text and note badge are updated. These locals should have a name that clearly says they hold the fetched note. Behaviour must not change at all: the same note text, delete-button visibility and badge logic should result.

Three methods each call `dataStore.getNoteAsync(_notekey)` and keep the result in a local named `_an`. The first is the one that refreshes `ViewModel.Unpinned` from `PinExist` and moves the note badge. The second sets `ViewModel.NoteText` right before the HIDE_PINBUTTON handling. The third builds the note popup on a `PopupLayout`. All three then check `_an` for null and copy `_an.value` into `ViewModel.NoteText`, either through a ternary that falls back to an empty string or through an `if` block. In the popup method, the delete button's visibility is then worked out from `ViewModel.NoteText` against the entry's placeholder. Nothing is broken. The name `_an` simply says nothing about what it holds, and readers have to look at its type to find out it is a `Note`.

I'm renaming it to `_note` in all three places. That matches the `Note` type and the `_notekey` that is already used to fetch it. Each variable is local to its own method, so the rename cannot clash across methods. I still need to check that no method already declares a `_note` and that no field of that name would be shadowed. In the popup method, `_an` is declared near the top and used much later inside the layout-building code, so I have to catch that later null check and the `.value` read too. Missing one would fail to compile rather than fail quietly.

No other file needs changing, since these are locals. There is no new behaviour to test. A build that succeeds, plus a quick manual check that note text still appears after reopening the page and that the delete button shows only when a real note exists, is enough.